Several native-handle wrapper classes, NativeBuffer among them, route every null check and boolean test through a throwaway local such as `flag` or `flag2` before branching on it. This makes simple lifetime logic harder to read and review. The checks should be written directly in their conditions, and behaviour should stay exactly the same.

In NativeBuffer, several places compute a condition into a throwaway local and then test that local: the null check on `source` under the read lock, the null and `IsHandleValid` checks in the release path under the write lock, the `sourceLock` null guard in `OnFinalize`, and the `disposing` test in `DisposeCore`. Each local is used once and then dropped. Putting the expression straight into the `if` reads the same, is evaluated at the same point, and keeps the same short-circuit order. It does not change when `OnReleasing` runs or whether a rejected source stays set. I leave those semantics and their comments alone, because this is meant to be a readability change only.

The same pattern appears in NativeCore, UnmanagedResource2, NativeResource, NativeHandleHolder3 and NativeTargetHolder. I update those together so the family stays consistent. Other files probably need the same check. There is no new behaviour to cover with tests. The existing tests for release, finalization after failed construction, and rejected handles should still pass unchanged.